The small Add New / Modify Format dialog does not handle the name field reliably. In modify mode the existing name should appear in the box. On F2 the name actually typed should be the one that is checked (blank, or already existing) and then saved. The dialog's exits also need fixing: the close button, the close label, a successful F2 save and a confirmed F8 delete should all shut the form the normal way, so its closing events still run, rather than just tearing it down. Both fixes matter because this dialog is what users rely on to add and rename masters.

The form has four exits: Button3, lblClose, the F2 path after SaveMaster, and the F8 path after DeleteMaster. Today each one only calls Me.Dispose(). Disposing a form skips its normal close sequence, so FormClosing and FormClosed never fire. When the caller opened the dialog modally, that probably also bypasses how ShowDialog expects to end. I want every exit to call Me.Close() first and then Me.Dispose(). The close then runs properly, and the form is still released right away, as it is now. Calling Close alone would leave disposal to the caller, and I can't be sure every caller disposes it, so I keep the Dispose.

The second problem is the name field. TextBox1 is a composite control rather than a plain TextBox. Its Text property is probably the control's own text, not the value in the inner edit box. The Load handler writes "" or P_Name through Text. The F2 handler reads Text for the blank check, for both CheckMasterRef calls, and for SaveMaster. So the prefilled name in modify mode may not show up, and F2 may test and save something other than what the user typed. The control exposes the edit text as TextControl, and I'll switch every read and write in this form to that property.

I considered a narrower fix: override Text on the control so it forwards to the inner box. That changes behaviour for every other form that uses the control, and some of them may depend on Text meaning the outer control's text. Changing this one form's callers keeps the effect local. The existing rules stay as they are. The name is still trimmed and uppercased before the duplicate check and before saving, so both see the same value. A blank or spaces-only name is still refused, with e.SuppressKeyPress set. Mode 3 still exits KeyDown at once.

For edge cases: with P_InputMode 1, Load clears the field and enables it, so F2 on an empty box must show "Invalid Name" and keep the form open. In modify mode the field must show P_Name, and the duplicate check must still pass Var_CastCode_Clicked so the record doesn't collide with itself. After F2 saves, the caller reads P_R1, which is assigned before the close. I should check that callers read it only after ShowDialog returns and never touch the disposed form's controls. I also need to check whether any caller or handler relies on the form being disposed without closing events.

A test should cover several things. Opening in modify mode shows the existing name in the field. Typing a new name and pressing F2 saves that exact text, trimmed and uppercased, and sets P_R1. A name that already exists shows the "already exist" message and saves nothing. A blank name is refused. Each of the four exits raises FormClosed and leaves the form disposed.